Inserting a picture into the layout, and choosing a picture for a month, each carry their own copy of the same check. A file that is not a picture must still show the usual error message, log the place it came from, and leave the layout or month unchanged. When inserting, a valid file should be opened only once, not twice.

Right now the insert-picture handler in FrmMain opens the chosen file with Image.FromFile and disposes it just to see whether it loads. On failure it shows "Fehler beim Laden der Datei!" and logs "Bild einfügen - …". If the file loads, the handler calls rahmenEinfügen and then opens the file a second time to size the frame by the picture's aspect ratio. That second open has no guard. If it fails, the frame is already inserted and the exception goes uncaught. FrmBilder has the same try/catch, with "Bilder" as its log prefix. I will move the load into one helper on sf that returns the image or Nothing, shows the message and logs with a given place name.

In FrmMain I load once inside the Using block, exit on Nothing, and call rahmenEinfügen only after the load succeeds. That way a bad file never leaves an empty frame behind, and the same image is used for the height calculation. FrmBilder still only validates, because bildSetzen takes a path. It probably reads the file again, and I leave that as it is. A test should check two things. An invalid file shows the message, logs "Bild einfügen - " or "Bilder - ", and adds no frame. A valid file gets height equal to width times the picture's height over its width.